A purchase order saved on the purchase screen should open again with its items when a user types its number and presses Enter. Today nothing checks this round trip, so a saved order could come back without its items or with the wrong total.

The existing purchase test saves order 41 and then reads the tables directly. It checks that compras2 holds product "00001" with quantity 3 under número 41, and that status.pedidocompra has moved to 41. It never loads the order back through the form. Whatever txtNumero_KeyPress does with that number, probably a lookup of compras2 by número that fills DataGridCompra and recomputes txtTotal, is untested. A fault in that path would go unnoticed even while the write side passes. I still need to read the handler to see how it matches the number and builds the grid rows.

The cheapest guard is to extend this test, since the order is already saved in a known state there. A second test would have to rebuild that state from scratch. I set txtNumero to "41" and fire the Enter key through the test's existing Enter helper, as a user would. Then I assert that the grid's Produto column holds exactly "00001". Comparing the whole array catches missing rows, duplicated rows and a stale leftover row. I also pin txtTotal to "0,00", the comma-decimal text the form shows for this fixture's order.